When the program is started with a [ProjectId=...] argument and a login, the automatic login and option selection fail, because the project argument shifts the user, password and option positions. The startup login should read the same arguments Main uses, whichever position the project argument takes.

Today Main builds a parameters list with any [ProjectId=...] entry taken out, but LoadMainConfiguration ignores it and calls Environment.GetCommandLineArgs again. In that raw array the project argument still holds its slot. As a result, parameters[1] and parameters[2] passed to CLS_USUARIO.ExistUsuario_ may be the project tag and the login instead of the login and password. The option at index 3 moves the same way. The existing comment already says as much. I could rewrite the project-skipping logic inside LoadMainConfiguration. Passing Main's cleaned list in and calling ToArray keeps the filtering in one place and leaves the index-based code below unchanged.

The Length > 2 guard and indexes 1, 2 and 3 stay the same. That only holds if Main's list keeps the program path at index 0, which I should confirm. A test should start with [ProjectId=...] placed before the login and check that the user is validated and the option runs. It should also check that starting without the project argument behaves as before.